This test case no longer lines up with the shared data model. The phase type, message type and time-unit names it uses have been renamed, and sibling test cases already use the new names. I want it moved onto the current names so that it builds again. It must still find the same identification/configuration phase and the same identification and configuration packets, and still report the Configuration response time in milliseconds, so its results stay the same.

Right now the case finds the first Id_Config phase at index 0, passing Phase_Type.Configuration as the module-status subphase. If that phase is missing, the whole case is aborted. Otherwise it takes the first IdentificationPacket and the first ConfigurationPacket1 from that phase, either of which may be null. Subtest4's description formats iTotalTime1 with Units.Milliseconds. In the sibling test cases the phase type is now Identification_And_Configuration_Phase and the message types are Identification, Configuration and Unknown. So I am switching this file to the same names, and changing the time unit to Units.MILLI. I am renaming the call sites instead of adding aliases for the old names, so that there is only one naming in use across the test cases.

One edge needs care. No separate Configuration phase value appears under the new naming, so I pass Identification_And_Configuration_Phase as the subphase too. I still need to check how GetExpectedQIphase uses modulestatussubphaseType, so I know it still picks the same phase. I am keeping MsgType.ConfigurationPacket1 because the rest of the case depends on it. But the siblings now use MsgType.Configuration, so I still need to confirm that ConfigurationPacket1 exists under the new enum. A test should confirm three things on a known capture. The phase lookup returns the same phase as before. Both packet lookups return the same packets. Subtest4's description still shows the response time in milliseconds.